The code that turns a measurement into JSON uses vague or misleading local names. It calls the text position `m3DVector3` and its array `xJArray`. It calls a point's coordinate `pointPath`, even though it is a single position and not a path. This makes the serialization hard to read and review. The names should say what each value is, and the JSON output must stay exactly the same.

The serializer builds a `measureJObject`. It reads `sMeasure.GetTextPosition()` into a `Vector3` called `m3DVector3`, copies `m_x`, `m_y` and `m_z` into a `JArray` called `xJArray`, and adds that array under "position". Further down, for each point it reads `point.GetPoint()` into `pointPath` and writes it through a `pathJArray` under "point", next to "type" and "size". The "x" prefix and the word "path" suggest meanings the values don't have. "Path" reads like a sequence of coordinates, but the value is one coordinate. I'm renaming them to `textPosition`/`textPositionJArray` and `position`/`positionJArray` to match the "position" wording already used nearby. The same kind of cleanup is happening in the command registry code, with `_registeredCommands` and `foundCommand`, so this fits.

This is purely a rename of locals. The JSON keys "position" and "point", the order of the components, and the calls to `GetTextPosition` and `GetPoint` all stay as they are. I'll only touch names inside these blocks rather than restructure anything, for example by pulling out a helper that turns a vector into an array. A helper would be reasonable later, but it would mix behavior-shaping edits into a naming pass. The inner `position` lives inside the point loop, so I need to make sure it doesn't clash with another local in the enclosing scope. A test should check that the serialized measurement JSON stays byte-for-byte the same for a measure with text and points.